The export tests host the viewer in a window on a thread of their own, which largely repeats what the load tests already do to show a view. The export tests should show their drawing through the same viewer host that the load tests use. That gives one place that owns how a view is shown and torn down. That shared host must also wait as long for a slow view as the export tests do today.

Today `WithView` in `ExportTests` starts its own STA thread, captures any exception with `ExceptionDispatchInfo`, joins for up to 120000 ms and rethrows. On that thread `ShowView` writes the SVG to a temp file, builds a 100 x 100 `Form` holding a docked `SVGViewControl` and shows it. It then sets `src`, pumps `Application.DoEvents`, runs the action, and finally stops the animation, closes the form and deletes the file. `LoadTests` already has an STA thread that runs a view and joins with a timeout, which it exposes as `OnView`. So the window and thread plumbing exists twice. That duplication is the reason for the change; nothing is broken.

I plan to keep only the file handling here. `WithView` writes the temp file and calls `LoadTests.OnView`, which supplies the view. Inside the callback it sets `src`, calls `DoEvents` and runs the action, and a `finally` deletes the file whether the view succeeds or throws. Setting the window size and stopping the animation become `OnView`'s job. I still need to check that it sizes the form to 100 x 100 like the example host, since these tests rely on that size. I also need to check that it stops the animation and closes the form. `OnView`'s join is only 30000 ms, below the 120000 ms the export thread allows, so I'll raise it to 120000 ms to avoid new timeouts on slow machines. `OnView` rethrows failures wrapped in a new exception carrying the original as inner exception, so assertion failures keep their detail. The existing export tests must still pass through this shared path.